The G19 RSS Reader hardcodes the LCD dimensions of 320×240 all over its rendering code. The content text view's scroll limit and its visible render height both assume a 240‑pixel screen. Screen size should come from one shared definition, so the reader stays consistent and can adapt if the display area changes.

In this content view, CanScrollDown compares AABB.Height plus ScrollValue against 240 minus frmMain.ContentOffset.Y minus 16. The draw routine clamps renderHeight to the smaller of AABB.Height and 240 minus ContentOffset.Y minus 14. Both literals are the LCD height, and the 320/240 values repeat in the main form's bitmap creation and the title band width, while the menu header centring uses 160, half of 320. A single frmMain.ClientArea can replace them all, so I read its Height here. I keep the 16 and 14 margins as they are, because they encode space below the content and are not the screen size. The doc comment on CanScrollDown still says "240", so it should probably be reworded too.

The behaviour must not change while ClientArea is 320×240. A test should pin that with ContentOffset.Y = 40, renderHeight caps at 186. CanScrollDown should turn false exactly when AABB.Height + ScrollValue drops to 184 or below.